When a sub-ticket has a goods line with a fractional or negative sale count, such as a weighed item or a return, printing the receipt fails. Parsing the count throws, so the print request is never sent. Such counts should be added to the ticket's total quantity and the receipt should print normally.

In the loop over subTicket.goodsList, each line's saleCount string is written into msgDetail and then added to scount. The parse uses double.Parse with NumberStyles.None, which allows only digits. Any decimal point, leading sign or surrounding space makes it throw, and the existing comment says outright that the request is then never sent. So one item with a count like a decimal weight or a minus sign blocks the whole print. I'll switch to NumberStyles.Float, which accepts a leading sign, a decimal point, an exponent and leading or trailing whitespace. I'll also pass CultureInfo.InvariantCulture, because without it a machine whose locale uses a comma separator would misread "1.5". I'm keeping double.Parse rather than moving to TryParse. A truly garbage count is probably worth surfacing, and silently skipping it would make the total wrong.

Thousands separators are still rejected, and that seems fine for a count. Tests should show that integer, decimal, negative and space-padded counts sum correctly under a non-invariant culture, and that a non-numeric count still throws.